When a narrative event is dismissed with the back button, the game unpauses but mouse look stays locked, so the player cannot turn the view afterward. Closing the event should restore mouse look on the player and the cameras the event disabled.

When Narrative_Event's back button fires, it clears pause and isDisplayed, sets timeScale back to 1 and hides the cursor. Before hiding the cursor, it re-enables MouseLook on the wrong objects: on this event's own GameObject and on cam. The objects Update disabled are the player and the cameras. cam is never assigned in this class, so that line probably throws at runtime, and the real MouseLook components stay off. The player ends up stuck looking one way.

The fix is to turn MouseLook back on for exactly what Update disabled: playerController, Camera.mainCamera and Camera.allCameras[1]. I mirror those references rather than wiring up cam, so the enable and the disable stay symmetric. I should still check that Update reaches the second camera through the same index. If a scene has only one camera, allCameras[1] would go out of range, so I need to look at whether every scene using this event has two. A test should open and dismiss an event and then assert that the player's MouseLook is enabled again.